The location and post code lists, and the generic lookup dialog, expect application settings for their rights pages and for the resource key of the grid menu's images. The Settings class does not offer these today, so the forms cannot build. These settings should be added with sensible default values.

The Settings class in namespace ima.Properties currently exposes only the default instance. Other code probably reads Settings.Default.MgtLocation, MgtPostCode and dlgGenericLookup_1: the rights pages of the location and post code lists, and the resource key of the lookup dialog's grid menu images. Because those members are missing, compilation fails. No settings file ships with the program, so I declare each one as an application-scoped string whose value comes from DefaultSettingValueAttribute. The defaults are "MgtLocation", "MgtPostCode" and "imlGridMenu.ImageStream".

I follow the designer's own pattern, with a getter that casts this[name]. Being application-scoped, the settings are read-only at run time, which suits values the user never changes. The odd name dlgGenericLookup_1 is kept because the caller uses it. Whether "imlGridMenu.ImageStream" matches an existing key in the dialog's resources still needs a look. A test should check that each property returns its default when no configuration is present.